The report payment tests leave several behaviours of the report shop unpinned. A failed payment that comes back to the success page should land on the error page and say the payment failed. Today it can report an unrelated error instead, because the order number is looked up under a name the return address does not carry. The tests should also cover these cases. Opening the payment pages with no report chosen sends the visitor back to the report list. A category that holds a report, and a report that has an order, cannot be deleted. The invoice number matches the order.

Today the success-page handler builds its failure redirect from Request.QueryString["OrderNo"]. The return address the tests use carries the order in bookingdetails, in the form order-daltavo-…, so that key is probably absent. Calling ToString on it then throws. The catch block redirects to the same error page, but with the exception text as MSG and the txnid as orderID. So a visitor who gets a non-success return is told something confusing instead of PaymentFailed. The fix on that side is to use the OrderNo value the handler has already parsed. I want a test that proves the message now reads "Something Went Wrong , the PaymentFailed".

To exercise that path without a gateway, I open /transaction-succesfull directly with bookingdetails set to the failed order followed by "-daltavo-0-daltavo-1". I take that to be a return that is not a success. A fresh Browser keeps it away from the buyer's session. I put the check right after the failed transaction in the existing buy test, because the order number is already known there.

While I'm in that test I want two more things. Opening /payment or /pay-now with no report chosen should send the visitor back to /best-selling-report. I check the final Url.AbsolutePath, not the page text, because the redirect is the point. The invoice check currently only asserts "I0000", which would pass for almost any small order. I'll tighten it to "I" followed by the paid order number left-padded with zeros to six characters, which is what the invoice number should be. If order numbers ever grow past six digits, PadLeft leaves them unchanged, so the assertion still matches a plain "I" plus the number.

The admin report test gains deletion guards. Right after the report is created, an anonymous buyer goes through BuyNow and clicks btnPayNow with Kim's details, so the report has an order attached. At the end of the test, after the report is made inactive, I try to delete its category from best-selling-report-category. Then I search for the report by title on best-selling-report and click its grid delete. Both attempts should answer "Related Record Exist". Placing the purchase early means the rest of the test still runs against a report that has an order. I should confirm that the existing price and status assertions do not depend on the report having no orders.

Some tidying follows from this. AddReport's optional title parameter has no caller that passes it, so I drop it and always generate a unique title. The OrderNo regex helper is no longer used, and its name now collides in meaning with the handler's OrderNo, so it goes. The MRP check also falls back through b.Text("ltrMRP") before a regex on the rendered table. I'll read the three figures the same way, with regexes over the "MRP", "GST 18%" and "Total payable" cells, so the tuple of 1000, 180 and 1180 is checked consistently.

The edge cases worth pinning are these: a return carrying a real order number but a non-success flag, pages reached with nothing selected, and deletes blocked by each kind of dependent record. Each test keeps creating its own uniquely named category and report, so they can run in any order against shared data.